In the service-selection window's view model, the close helper is named as if only Cancel used it, yet OK calls it too after storing the selection. The validity update also uses a redundant ternary. Tidy both so the code says what it does, with no change in behaviour.

Right now both the OK path and CancelOrder raise RequestClose through a private helper called OnCancelRequestClose. The comment in the OK path already says OK and Cancel share the same close request, and that only OK stores the selection into ServiceLinking.SelectedService first. So the "Cancel" in the name is misleading: someone reading the OK handler could think it discards the choice. I'm renaming the helper to OnRequestClose, which matches the RequestClose event it raises. It is private, so its only callers should be the two call sites in this class, but I'll still search the project for any other reference before renaming.

In the selection-changed handler, isValid is set with "Count.Equals(0) ? false : true". That is just the negation, so I'll write it as !selectedService.Count.Equals(0). Nothing changes: an empty selection still makes isValid false and disables OK. A test should check that an empty selection blocks OK, that any selection enables it, and that OK and Cancel each raise RequestClose exactly once.